Two UI tests in this test class simulate physical keystrokes: Backspace in the input box, and Enter in the middle of a line. Each one looks up the control's protected WndProc through reflection and builds the raw window messages inline. The same long invocation appears four times across the two tests, so the keystroke intent is buried under plumbing. Tidy this so the tests read as the keys they press, and so the next test that needs a keystroke can simulate one in a single readable step. Test behaviour must not change.

Right now the Backspace test and the Enter test each fetch Control's non-public instance WndProc with reflection. Each stores it in a local MethodInfo and then calls Invoke with a Message built by Message.Create on input.Handle, with the message number and the key or character as wParam. Backspace sends 0x100 with Keys.Back and then 0x102 with '\b', three times, refreshing after each pair. Enter queues 0x102 with '\r' through BeginInvoke and then sends 0x100 with Keys.Return directly. That ordering mimics the keyboard putting the character in the queue before the key goes down. None of this is wrong; it is just noisy and duplicated.

I'll add a private static helper to the test class that takes the control, the message number and an int wParam. It does the reflection lookup and the invoke, and its doc comment explains 0x100 and 0x102. I considered keeping the MethodInfo in a static field, but caching is not worth it in tests, and one self-contained helper reads best. Taking an int lets callers pass a char like '\b' without casting, because char widens implicitly. Keys values still need an explicit (int) cast, which keeps the call sites honest. The helper calls control.Handle, so it must run on the UI thread. Both tests already run inside app.Ui, and the BeginInvoke callback runs there too, so that holds.

Nothing else should change. The loop count, the Refresh after each Backspace pair, and the BeginInvoke-before-key-down ordering for Enter all stay as they are. Afterwards the two tests' existing assertions must still pass unchanged. That includes the check that the output contains "11 22", and that is the evidence the refactor kept the behaviour.